Refreshing player ratings currently throws NotImplementedException, so any flow that calls it fails. Squad players' ratings should be brought back within the game's allowed minimum and maximum rating, and any stale cached ratings discarded, so later rating lookups reflect the corrected values.

Today ClubPlayer.RefreshRatings only throws, so whatever calls it, probably setup or a data refresh, cannot finish. What it needs to do is walk every club's squad in Game.instance.g_ClubPlayer and, for the first NumPlys entries of players, look up the PlayerData and clamp its Rating between Constants.CONST_PLAYER_MIN_RATING and CONST_PLAYER_MAX_RATING. I use TryGetValue instead of indexing because a squad slot may hold an id with no player record, and a missing entry should be skipped rather than crash the refresh. Only squad players are touched. Unattached players in g_PlayerData are left alone, which matches the name.

Once the ratings change, anything cached from the old values is stale. So I finish with Helpers.ClearPlayerRatingCache. That way club totals such as getClubPlayersRating are worked out again, and the staff level derived from them follows. A test should cover three things. A rating above the max is lowered to the max, and one below the min is raised. In-range ratings are unchanged. An unknown player id in a squad is ignored.